The hideout's crafting screen can make gear from recipes, break equipment down and build the land sail and artillery parts, but there is no way to improve the helmets, armour and weapons we already own. I want that screen to offer those items, whether worn by raiders or stored, so one can be picked and upgraded once with the hideout's resources. Upgrading raises the item's stats and takes the cost from the hideout, and the item then drops out of the list. When resources fall short, the upgrade is refused and marked as not available, leaving the item and the stock untouched.

Today CraftingScreen.Open fills three grids: recipes, break-down and schematics. Nothing on it touches the stats of a helmet, armour or weapon the organisation already has. The hideout's plastic, leather, cloth and steel are spent only on crafting. I am adding a fourth section: an UpgradeGrid of ModificationBox entries, an UpgradePanel showing the selected item's stats, and an UpgradeButton. Items get an isUpgraded flag so each can be upgraded only once, and the offered list filters on it.

The list is built from everything owned: each player unit's equipped helmets, armour and weapons, then the organisation's stored ones. The equipped items come first, so stored items sit at the end of the grid. I keep the upgrade selection separate from SelectedRecipe, as its own SelectedUpgrade. After an upgrade the item is still owned, so it stays selected and the panel shows its new stats, even though its box is gone. If the selection is no longer owned at all, for example because it was broken down, it falls back to the first un-upgraded item. I use the modification box and panel rather than the recipe CraftingPanel because an upgrade acts on an existing item, not on a recipe. When nothing is left to upgrade, the UpgradeNoneLabel appears. Breaking an item down now reopens the whole screen, probably so the upgrade grid never keeps a box for an item that no longer exists.

The cost check has to be all or nothing. If any resource is short, the button reports "(not available)", and neither the flag nor the stock changes. The stat bonuses come from GameData values for armour, hit points, hit chance and hit damage, applied according to the item's type. The exact costs still need to be settled there.

The test puts 250 of each resource in the hideout and stores a helmet, an armour and a weapon. It then finds them by counting back from the end of the grid. Upgrading the helmet must raise its armour and hit points by the GameData bonuses, show the new hit points in the panel, and leave the stock at 200, 150, 200 and 250. Upgrading the weapon must set its hit chance and damage bonuses and bring the stock to 50, 50, 200 and 100, and the grid should then be two boxes shorter. The armour, with plastic now at 50, must be refused: it stays selected, stays un-upgraded, and the plastic stays at 50. The test also checks that no exceptions were logged.